The fixed-prop spawning code has misspelled identifiers: the per-item setup method on PropFixBirth, the PropFix event handler in PropBirth, and a boolean flag. They read as typos and make the code hard to search and understand. They should be spelled correctly, with behaviour unchanged.

In PropFixBirth, SetPropInfo walks fixBirthList and calls SetOnFixInfo for each PropFixData. That name reads as "set on", but the method configures one fix entry. PropBirth calls it in two places: directly on m_PropFixBirth when pAdd is false, and on a fresh m_TakeFixBirth otherwise. PropBirth also has SetPorpFixInfo registered for EventKey.PropFix, and a flag named fxBitrh that gates the first creation of the FixPropGroup parent and is reset on cleanup. I want all of these spelled properly: SetOneFixInfo, SetPropFixInfo and fixBirth.

This is a rename only. I keep the parameters and defaults (pRoad = -1, pAdd = false, pActCreateProp = null) exactly as they are. The catch is finding every caller of SetOnFixInfo. The two in PropBirth are handled here, but I still need a project-wide search for other callers, or the build breaks. The handler is private and is registered by method group, so renaming it only means updating that registration. There is no logic to test. A clean compile is the check, plus a quick run confirming fixed props still spawn and still reset.